Throughout the mapping code, every teardown site casts its mapping object to System.IDisposable before calling Dispose. This happens in the RVTMapping element and grid free routines, the slab and wall decoration cleanup, and the AppDataMapToRevit singleton release methods. The casts add noise and make a plain resource release look like an unusual interface dance. It also hides whether these types really offer a usable Dispose of their own. We want these objects released by calling Dispose on them directly. Behaviour must stay the same: the same cleanup runs, and singleton fields are still cleared afterwards.

Each free routine in this file follows one pattern. It calls FreeMappingRVTElement on a local mapping object, such as pMappingRVTGrid, pMappingRVTElement_MC, pMappingRVTWire_MC, pMappingRVTElement or pMappingRVTElement_MC1. It then checks that object against null and calls Dispose through an explicit ((System.IDisposable)x) cast. The sibling files do the same in try/finally blocks for m_pFoundationSlab, m_pMappingSlabDecoration and the wall decoration, hole and door/window trio. The AppDataMapToRevit release methods also do it before nulling their static fields. The cast is the only odd part. In every case the object is disposed exactly once, at that spot.

The cast is only needed when Dispose cannot be reached through the static type, for example when IDisposable is implemented explicitly. For this cleanup to compile, each of these mapping types has to expose Dispose as an ordinary accessible member. I expect they probably do already, or will once the related type changes elsewhere are in. I still need to check each class: the element and wire _MC types, the grid type, the slab and wall decorations, and the component singletons. The direct call must bind to the same method that IDisposable.Dispose maps to. If a class declared a separate Dispose that hides the interface one, calling it directly would run different code, and this change would quietly alter teardown.

I am choosing a plain x.Dispose() over two other options the code suggests. One is wrapping each site in a using statement. The other is folding the null check into x?.Dispose(). A using block would change the shape of these routines: FreeMappingRVTElement has to run first, and the wall cleanup relies on nested try/finally so that all three members are disposed even if one throws. The null-conditional form would make the edit about more than the cast. Keeping the existing if-null guard and try/finally nesting means the only difference is how the method is reached. Each site stays easy to review.

A few edge cases need attention. In this file, the null check comes after FreeMappingRVTElement has already been called on the same reference. A null object would therefore fail before the guard is reached. This rewrite does not change that ordering, and it deserves its own look. In the singleton release methods, the order matters: dispose first, then set the static field to null. That lets the next GetInstance build a fresh instance instead of returning a disposed one, and I must keep that order. In the nested finally chain for the wall members, each Dispose must stay in its own try or finally, so an exception from the decoration still lets the hole and door/window objects be released.

The same rewrite applies wherever the pattern appears. That includes the foundation slab, slab decoration, wall decoration, and the hole, column, wall, beam, slab and fitting component singletons. Other files in the project probably contain more instances, and a search for "IDisposable)" casts should find them. Any site where the direct call fails to compile points to a type with an explicit-only implementation. That type needs its own public Dispose, or it keeps the cast for now.

For tests, the main check is that everything compiles without the casts. Behaviourally, I want to pin down that calling each free routine still runs the type's disposal logic exactly once. I also want to confirm that after a singleton's release method runs, GetInstance returns a new, undisposed object. For the wall cleanup, a test should make the first Dispose throw and confirm the later members are still disposed.